Several prescription settings are typed as plain yes/no flags, but the values they carry are not always simple true/false. Loading these settings can fail, or quietly lose what an administrator configured. The in-patient pharmacy setting can also come through empty (null) when it is not configured. Each setting should hold the value as it is configured, and an unset in-patient pharmacy should read as an empty string. Prescribing, the medicine search and the pharmacy-request paths should then work from the real configured values.

Right now the prescription settings class declares DisablePharmSendReqSelection, ExternalPharmacyRequest, HidePrescDrHead, HidePrescHospitalHead, PrevGenericAlert, PrevPrescAlert and ShowAllPharmacyStockInPresc as Boolean. IPPharmacy is a String with no initial value. My reading is that these settings are probably stored and consumed as text values rather than pure flags. Forcing them into Boolean either breaks the binding or collapses a multi-valued option into on/off. An unset IPPharmacy probably stays Nothing, and that trips string comparisons and concatenations further down.

I'm changing those properties to String rather than parsing the text into a Boolean at load time. That way the settings object carries exactly what is configured, and each consumer decides what a value means. A Boolean would throw that information away. I'm also giving IPPharmacy a default of an empty string so callers don't need null checks. The sibling settings class needs the same treatment for AutoDrugSChedule and EnableActiveMedIPPresc. HidePrescColumns there goes the other way and becomes Boolean, to line up with HidePrescriptionColumns.

The ripple effect matters most. Every place that uses these properties in an If or passes them as a Boolean has to compare against the string value instead. GetMedicineItems changes its bAllPharmacyStock parameter to a String, sAllPharmacyStock, for ShowAllPharmacyStockInPresc. I still need to check every other caller for implicit Boolean conversions, which VB would otherwise hide until runtime. Tests should cover a prescription add followed by a list on an in-patient. They should check that the item codes, advice and priority come back as saved, and that removing a saved medicine takes it off the list.